The list control renders wrongly in several ways. A Width such as 200px comes out as 200% on the table, and an unset Width still writes a width attribute. Handlers attached to the control's Load event never run. The letter index it emits for jumping through the list is off by one letter. When a caller passes in a DataView, binding leaves that view's filter and sort changed. I want the width to keep its own unit, Load to fire normally, the index to be right, and the caller's view left as it was.

In the render code the table width is built from `this.Width.Value` with "%" appended, whatever unit the Width has. So 200px becomes 200%, and an empty Width probably renders as a zero percent width. The local `cW` already holds the Unit. I'll write it with `cW.ToString` and the invariant culture, so a pixel value stays pixels, a percent stays a percent, and a culture with a comma decimal can't produce a broken attribute. When `cW.IsEmpty` I'll skip the attribute entirely. I'd rather not special-case units by hand, because Unit already formats itself.

`OnLoad` overrides the base method without calling it. That means the Load event is never raised for this control. I'll call `base.OnLoad(e)` after `EnsureChildControls` and before `DataBind`, so child controls exist when handlers run and binding still happens in Load as it does today.

The letter index loop builds each letter as 66 plus i, which starts at B. Every offset is therefore credited to the wrong letter, and items starting with A are never counted on their own. Starting at 65 fixes this. The loop bound of 25 stays as it is.

That same block overwrites `Dvw.RowFilter`, and probably `Dvw.Sort` in the lines between. If the data source was already a DataView, that view belongs to the caller, so I'll save both values first and put them back once the loop ends.

Tests should check:
- a 200px Width renders as 200px, a percent Width keeps its percent, and no width attribute appears when Width is unset;
- a Load handler on the control fires;
- the `lstIdx` offsets line up with A-first data;
- a DataView passed in keeps its filter and sort after binding.